When the underlying model's negative or positive value is changed by something other than this slider, the slider's cached values can go stale. Then a slider value equal to the cache is ignored, even though it differs from the model. Setting the slider should always bring the model back in line.

The setter splits the incoming value into negativeValue and positiveValue with SeparateParameter. A negative input gives 0 for the positive part, and zero gives 0 for both. It then compares only against the cached _negativeValue and _positiveValue. If the model changes behind the slider's back, the cache still matches the new slider value. The setter concludes nothing changed and skips the update, so the model keeps the external value.

I'll widen the condition to also compare against NegativeModelValue and PositiveModelValue using Mathf.Approximately. Any mismatch with the model then goes through the usual update path. A repeated value that matches both the cache and the model still raises no notifications, and the comment should say that. I'm not resyncing the cache from the model elsewhere, because checking here covers every write without hooking model events. A test should change the model externally, set the slider to the cached value, and check that the model gets updated. It should also check that an unchanged value raises no notification.